Two spots in the VideoDispatcher serial and Surgard IP code use vague local names. The serial ACK wait loops call the byte read from the port `temp`. The Surgard IP header builder calls the framed buffer `bytMessage2`, which looks like a second copy of the message rather than the header-plus-payload frame. Rename these locals so the intent is clear, without changing behavior or the bytes sent on the wire.

In both ACK-wait loops, when `port.BytesToRead > 0` the code reads one byte into `temp` and checks it against 6 to set `bAck` and break. Any other byte is consumed and dropped. `temp` says nothing about what it holds, so I'll call it `received` in both places and keep the comparison and the break as they are. I considered pulling the 6 into a named ACK constant, but the inline "ack came back" comment already explains it. I'm keeping this to renames only.

In the Surgard IP header builder, `bytMessage2` is sized to `Math.Max(32, 4 + bytMessage.Length)`. Its first three bytes are zero and byte 3 holds the length. The message is then copied in at offset 4, and the buffer is returned. Next to `bytMessage`, the name `bytMessage2` hides the fact that this is the outgoing frame, so I'll rename it `bytFrame`. The sizing, header bytes, copy offset and the comment about short messages leaving trailing zeros and longer ones like MLR-2E growing the frame all stay as they are.

These are locals only, so no callers change. Output must be byte-for-byte identical. Any test should pin the frame for a short message (32 bytes with zero padding) and for one longer than 28 bytes, and check that a stream containing non-ACK bytes followed by 6 still sets `bAck`.